The shop tests have two gaps. The single-draw test only works for a player who starts with exactly four heroes and no loose cards. It reads the drawn card from the last hero if the count is over four, and otherwise expects exactly one card in the inventory. A player who already holds cards, or a different number of heroes, breaks it.

Nothing covers the guild shop when the player cannot pay. We want a test that the purchase is refused with the guild-coin shortage tip, and that nothing is bought.

Right now the draw test assumes the starting state. It takes the new card as me.Heroes.Last() when me.Heroes.Count > 4, and otherwise as me.Cards.Single(). Single() throws as soon as the player owns any other card, and 4 is a guess at the fixture's hero count. I'd like the test to work for whatever account it is played with. So before running the draw I'll take a snapshot under the world lock: the hero count, plus a dictionary from card_key to card_num. Afterwards the draw is a hero if the count grew. Otherwise it is the one card whose card_num differs from the snapshot, and GetValueOrDefault covers a key that is brand new. A card that was already owned shows up through its higher number. This needs System.Collections.Generic. I compare against the snapshot rather than diffing whole lists because a duplicate card only bumps card_num.

For the guild shop I open the shop from the main panel, choose the t6 tab, and wait for it to load. Then I assert the GuildPoint resource shows 0, so the precondition is explicit and not just assumed. I call BuyShopItem on UI_Shop and expect "军团币不足" somewhere under the main panel. Under the lock, me.Shop.Stocks[103].Bought must be empty, which shows no purchase reached the server.

I'm assuming stock 103 is the guild shop and that the default selection is unaffordable, and I still need to check both against the server data. If the fixture ever gives the player guild coins, the 0 assertion will flag it first instead of letting the refusal test pass for the wrong reason.